When the environment kills me (a squad's drones, the volcano), the death screen tries to show a player name for a killer that is not a player. It should name the killer by its weapon, the same way the match feed does, so both screens agree.

GameOverScript.Show sets the killer text to NetworkRoomManager.GetPlayer(KillMessage.lastKiller).name. When lastKiller is Const.EnviromentPhotonId, no player stands behind that id, so the death screen probably shows nothing useful or fails. The feed already names such kills by their weapon through GamePool.SuperWeaponName. I'll have Show take the weapon byte and, when the killer is the environment, use SuperWeaponName((WeaponType)weapon). NetworkTank's death path already has the weapon in hand, so it only needs to pass it to Show. A fixed "Environment" string would be simpler, but it could drift from the feed, and reusing the feed's naming keeps the two in step for every environment weapon.

The test should pin both sides. A pickup blast (weapon 112) from me on a bot should read "<me> [Mega Explosion] <bot>" in FeedLine0. Then an environment kill on me with the volcano's bombs (120) should read "Environment [Environment] <me>" in the feed, and GameOverKiller should read "Environment".